The job-driven world and shop tests still carry their own dispatch routine. It sends whoever sits in the first rows of the call list, not a disciple chosen by id. The tournament is also covered twice. One test checks withdrawal and the rounds through the real panel. A separate battle test pokes the controls directly to check that the tournament ends with one rewarded winner. I want the tournament checked once, end to end through the knockout panel: withdraw an entry, follow the rounds, finish with a single winner from our school who gets the reward item, and leave no one stuck in the knockout state.

Right now this test class has a private Dispatch(scene, rows). It opens a scene, calls CallNpc, and picks Grid + "0" as many times as there are rows. Which disciples it sends depends on row order, not on ids. RetreatEndsOurWar recruits and then dispatches one row, and it only works because the first row happens to be the new recruit. The other test classes are dropping their own copies of these helpers for shared ones on Play: Play.Dispatch(scene, pid), Play.Recruit() returning ids, and Play.Row(pid) giving a roster row path. So I'll delete the local Dispatch and write Play.Dispatch(3, Play.Recruit()[0]) there. Now the recruit we send is named.

The bigger part is the tournament. The battle test class is losing TournamentEndsWithOneWinnerRewarded. That test built fake slot GameObjects and called UI_Knockout.ClickNpcIcon and NpcList.SelectNpc on components directly, then ran 400 ticks. Its checks fit as the natural ending of the withdrawal-and-rounds test in this file, which already drives the real panel through UnityHost.Call. I'd rather extend this one and rename it to say it ends with one rewarded winner. Keeping two tests that set up the same 15th-year tournament would be wasteful.

For a winner of ours to be certain, our entrants have to win. I'll keep the recruit ids in mine and set Attack, MaxLife and CurLife of each to 100000, so the other schools' entrants can't realistically beat them. I'll also stop selecting Grid + "0" when entering and use Play.Row(mine[0]), so the entered disciple is known rather than whoever sorts first. The withdrawal checks stay as they are. The entry joins KnockoutNpcList_Round1 with school 0 and state NpcState_Knockout, and after CancelSelect it leaves the list and goes back to NpcState_Study.

After withdrawing, I enter two of our disciples again. After each pick I recompute the slot path from the new Round1 count, because the first empty child index moves as entries fill. Then I record Base.GetKnockoutRewardItemId() and our current count of that item before any bouts. The existing loop waits for Round2 to fill and checks that the open panel shows each winner's name. Then I tick up to 400 more times while KnockoutState is 1. The old test used a flat 400 ticks. A bounded loop keyed on the state stops as soon as the event ends and still can't hang.

The test should pin down these outcomes. KnockoutState goes to -1. KnockoutNpcList_Final has exactly one entry, and that entry is in mine. OurItemsCount for the reward goes up by exactly one. No disciple in Round1 is still in NpcState_Knockout, which catches entrants stranded after the event closes. UnityHost.Errors stays empty.

Recruiting fewer than two could be an issue. I index mine[0] and mine[1], so Play.Recruit must return at least two ids. The old battle test made two disciples, and the herb/hall tests use the shared Recruit in the same way, so it probably does. Buffing every recruit keeps any extra entrant harmless. The JobsHallsTests class is moving onto the same Play helpers, so nothing here should reference its removed local Recruit and Row.